When the device is offline, saving the profile or requesting account deletion from settings does not tell the user there is no internet. Only saving the account does. All three actions should report the missing connection the same way, so users know why their action failed.

Today only AccountViewModel's save reliably shows CoreResources.NoInternet. In the settings view model and in the shared view model code near ShowViewModelInSettingsDeviceAgnostic, the catch blocks only handle WebException. A missing network probably reaches these paths as an HTTP request exception, not a WebException. That exception escapes HandleWebException, so no dialog appears. I could rework every repository call to turn transport failures into WebException. A smaller fix is to add a general catch after the existing WebException catch in these two places. It wraps the caught exception as a new WebException that keeps the original as the inner exception, and passes it to HandleWebException. The existing message handling then applies unchanged, and the more specific handler still comes first.

The existing test should cover all three paths. It already opens AccountViewModel. I'll also open ProfileViewModel and SettingsViewModel and point BaseUrl at an unreachable address. The deletion request likely asks for confirmation first, so I'll set _dialogs.Answer to true. Then I'll run account save, profile save and DeletionRequestCommand. The test should wait until NoInternet has been shown exactly three times, not just once. The test gets renamed to match.